The spawn tooling class has become hard to read, though its behaviour is fine. The queue of completed spawn requests holds unnamed tuples, so the drain loop reads `Item1` through `Item4`, and a reader cannot tell which slot is the epoch and which is the NPC epoch. The reflection setup names its local type handles with an unclear `map` prefix. `Spawned` writes its crate type fully qualified even though it is nested in the same class. I want these names to say what they hold, so later changes to epoch handling are easier to review. Behaviour must stay exactly the same.

Right now `completed` is a `ConcurrentQueue<(Crate,Component,int,int)>`. The drain loop reads `result.Item3` and compares it to `epoch` to decide whether to decrement `pending`. It checks `result.Item2` for null. It despawns when `Item3 != epoch`, or when `Item1.Category == Kind.NPCs` and `Item4 != npcEpoch`, or when `!allowGameplay`. Otherwise it adds `new Spawned(Item1, Item2)` to `tracked`. The comments around that loop already explain epochs and NPC epochs, but a reader still has to map positions to meanings in their head. That is the real readability problem. Slots three and four are both ints, so swapping them by mistake would compile cleanly.

The smallest fix that removes the guesswork is to name the tuple elements in the field declaration: `Crate`, `Poolee`, `Epoch`, `NpcEpoch`. Then the loop can use those names. Named elements are only compile-time metadata. The runtime type stays `ValueTuple<Crate,Component,int,int>`, so whatever code enqueues positional tuples keeps compiling and behaving the same. The enqueue site probably builds the tuple positionally, and I should check it still passes values in this order, because the names only document the existing positions. A small record struct would also work. But it adds a type and forces the producer to change, while nothing else about the data needs to change, so named tuple elements are enough.

In the setup method, the locals `mWarehouse`, `mapCrate`, `mapBarcode`, `mapData` and the rest are reflected types from `GameApi.Marrow`, except `mapBarcode`, which comes from `GameApi.MemberType`. The prefix is unclear and hides that. I'll rename them to `warehouseType`, `crateType`, `barcodeType`, `spawnableType`, `crateReferenceType`, `spawnerType`, `pooleeType` and `puppetType`. `mapData` becomes `spawnableType` because it resolves `Data.Spawnable`, and it feeds the `spawnable` constructor and `setCrate`. These are locals, so the rename stays inside the method. I have to rename every use consistently: the `GetCrates` lookup, the early-return null check, the `preferred` parameter array, both `SpawnAsync` lookups, `Despawn` and the `OnDespawnEvent` hook. Otherwise the build breaks. The order of calls and the guard conditions must not move, because `CanSpawn` depends on every member resolving.

`Spawned` is nested in the class, so `SpawnTools.Crate` can be written as just `Crate` in the property and the constructor. That resolves to the same nested type, the same one `matches` and the tuple already use unqualified. I need to make sure no other `Crate` in an enclosing or imported namespace would shadow it. Since `List<Crate> matches` already compiles unqualified at class level, the nested lookup should resolve the same way from inside `Spawned`.

Edge cases are limited because nothing semantic changes. One thing to watch is a tuple element name that matches a type name. `result.Crate.Category` reads the element first, which is what I want. Another is the `Epoch` name beside the `epoch` field; the difference in case keeps them distinct.

For testing, the useful checks pin the drain behaviour, since that is where a mix-up would hurt. A completion from the current epoch should decrement `pending`, but never below zero. A null poolee should be skipped. A result from an older epoch should be despawned. An NPC result with a stale NPC epoch should be despawned while a non-NPC one with the same values is tracked. Nothing should be tracked when gameplay is disallowed. If all of those pass as before, the renames kept behaviour.